Several test suites each open the activity hub from the bottom bar in their own way. Some go home first and some don't. Some wait for the hub controller and some don't. Tests that run from a screen other than the main page can fail or act differently. I want one shared, reliable way to reach the hub and one of its entries from any screen.

Right now four test files each hand-roll the same path. One taps BtnHome, then BtnActivity, waits with Until for ActivityMainController.Instance and then taps the entry. Another skips the home tap. Another calls g.Home() instead. The tower test finds TowerBtn through the controller's transform. These differences mean a test starting from a sub-page may not reach the bar or the hub in the same state as the others. I will put the sequence on the game driver, next to Tap and Find, so every suite reaches the hub through one path.

The helper taps BtnHome and then BtnActivity. If the entry is not null, it taps the entry under ActivityMainPage(Clone)/ActivityList, which keeps the null case that one caller relies on. I am dropping the explicit Until on the controller and relying on Tap's default 40 frames. That is probably enough, but it is worth confirming. Each caller then collapses to one call. A test should open ArenaBtn and TowerBtn starting away from the main page.